When a sales order row is set up for a customer who has no active destination, the code crashes with a null reference. This happens when the customer has no default destination and also no non-deleted destination at all. Such customers are valid, so building the row should not fail for them. Instead the destination should come back empty (zero), the same way the default delivery mode already does when nothing is found.

The default destination is found in two steps. First the code looks for a non-deleted CustomersDestinations entry with IsDefault set for this.Entity.CustomerId. If there is none, it takes the first non-deleted entry for that customer and reads DestinationId straight off the FirstOrDefault result. When the customer has no active destination, that result is null and dereferencing it throws. The delivery mode line just below already guards against this with a null-conditional read and a ?? 0 fallback. The cleanest fix is to use the same pattern on the fallback branch, so _destinationId becomes 0 when nothing matches. The default branch is already protected by its != null check.

I could also collapse the repeated queries into one ordered by IsDefault, which would cut database round trips. But that changes more than the bug needs, so I'm keeping the fix narrow. I still need to check how a 0 destination is used later, since it is probably a foreign key. A test should cover three cases: a customer with no destinations, one with only deleted destinations, and one with non-default destinations only, which should still pick the first one.